The PDF dispatch receipt generated by ReportePDF_Class is written into the strRutaPDF folder, but the file stays locked afterwards. A later step, such as serving or reading it back, deleting it, or regenerating the same receipt, can fail because the handle is still held. Once generation finishes, whether it succeeds or fails, the receipt file should be fully released. Callers and tests should then be able to read, replace or remove it right away.

Today the method creates the output with a FileStream passed inline to PdfWriter.GetInstance, so no reference to the stream is kept. The comment in the Catch block assumes that oDocumento.Close() releases that stream. However, the PDF library leaves the underlying stream open when the document closes. On the success path nothing else closes it, so the handle lives until finalization. On the failure path, File.Delete(ArchivoPDF) can hit a locked file. The Finally block only sets oContent, oPDFWriter and oDocumento to Nothing, which releases nothing.

My plan is to hold the stream in a local oArchivo, initialised to Nothing, and close it myself. In the Catch block it has to close after oDocumento.Close() flushes, and before File.Delete. In Finally it has to close again for the success path. Closing it twice on the error path is harmless, and the Nothing check covers the case where there are no rows or the failure happens before the stream exists. I could wrap the stream in a Using block, but the Catch logic needs the file closed before deleting it within the same Try. An explicit variable keeps that ordering clear. I also need to update the Catch comment so it no longer claims Close alone is enough. A test should open the receipt page with PDF=true and check that the link is returned. Reading the file back should give a "%PDF-" header and a non-trivial size. Deleting it in cleanup should then succeed.